Saving an edited digital input from a per-slot DI grid writes AL, NI and NO to slot 1's stored row, whatever slot is being edited. The grid row on screen also keeps its old values. A save should update the correct slot's stored row and show the new values in the row that was edited.

Right now pbxDI_ButtonEdit_Save_Click looks up dtDI with the key {1, IT}, where IT comes from lblDI_Edit_IT. That made sense while only the fixed slot 1 grid could open the edit. The cloned slot grids now open the same window: the ET click handler points dgvDI_SL1 at the clicked clone and sets iCurrentRow. So an edit on slot 3's input 2 overwrites slot 1's input 2. The grid also displays a separate row object, so even a correct write to the table would probably not appear in the grid.

I will read the DataRowView behind dgvDI_SL1.Rows[iCurrentRow] and take SL from it, so the key is {SL, IT} for whichever grid is current. After writing AL, NI and NO to the table row, I copy its ItemArray into that bound row so the grid shows the change. I keep IT from the label rather than reading it from the grid row, because the label is what the window displayed. A test should edit row 1 of dgvCloneDI1, save, check the NO column, and confirm the value is still there after a TX/RX round trip with AL stored in dtDI.